When a role's attack grows past the int range, ball-producing skills such as Skill_30018 calculate nonsense ball damage because the attack is squeezed into an int first. Ball damage should follow the full attack value, so late-game characters still hit proportionally hard.

Right now Skill_30018 sets each ball's attack by casting role.property.attack.value to int, then to BigInteger, and multiplying by K("AttackRate").value before adding 1. The int cast is the problem. Attack is probably a floating-point value here, since the comments talk about dropping a fraction. Once it exceeds the int range, the conversion no longer yields a meaningful number, so ball damage collapses or goes wrong instead of scaling. The fix is to convert the value straight to BigInteger. That conversion still truncates the fractional part, so the "truncated before scaling" comment stays true once the "to int" wording goes, and the +1 floor is unchanged.

Skill_30009, 30010, 20018, 20011 and the small ball in 20005 share the same pattern and need the same edit with matching comment updates. One edge case still needs a look: a NaN or infinite attack would probably throw on the BigInteger conversion. A test should pin three things: an attack above the int maximum scales correctly, a fractional attack is still truncated, and the result is never below 1.